The Quality enum and the value-type enum under Nordemex.Core.Data are marked [DataContract] but their members are not exposed as contract members. This means values can't round-trip reliably through WCF/DataContractSerializer. Every existing value must serialize and deserialize with its current numeric meaning.

Both enums carry [DataContract()], but none of their members has [EnumMember()]. The DataContractSerializer only treats enum values as part of the contract when they are explicitly opted in, so serializing a Quality such as Good, or any of Empty, Any, String, Number, Boolean and Array on the second enum, probably fails with an invalid-enum-value error. I could drop [DataContract] and rely on the default enum handling. But the attribute is clearly intended, and other contracts probably reference these types, so marking every member is the consistent fix.

I keep the explicit numeric values and the ordering exactly as they are. The doc comment relies on String through Array being 2 to 5, and persisted or wire values must not shift. I leave Value unset on EnumMember so the member names stay the wire names. Other DataContract enums in the project probably need the same check. A test should round-trip each member of both enums through DataContractSerializer and assert that both the value and the integer stay the same.